Two checks give wrong results. The smallest character of a string is not worked out from the string's own characters. Connector validation misses true A-to-B-to-A reference loops and instead reports a "circular reference" that is not one. Both should reflect the actual data.

The minimum-character loop does i = Math.Min(i, array[x]), so the result depends on the value i holds before the loop. That value is set outside these lines. If it is already at or below every character, which is probably the case, the loop never changes it and the string is ignored. I will let the first character set i and then take any smaller one. An empty string still skips the loop and keeps the initial value, so I should check that callers accept that. A test should pin the result for a multi-character string whose smallest character is not the first.

In the connector check, conn_rif is probably the connector that con.riferimento_conn points at. The current test compares conn_rif.riferimento_conn with con.riferimento_conn. That is true only when conn_rif points at a connector with the same number as con's target, presumably conn_rif itself. A real loop, where conn_rif points back at con, is never caught. The right test is conn_rif.riferimento_conn == con.numero, and I will update the comment to match. When the loop is found, the error text and clearing con.riferimento_conn stay as they are. Tests should cover a two-connector loop, which must be reported and cleared, and a plain one-way chain, which must not be.